The scrap return sale screen (CSSAR) has no automated coverage. The test suite needs to show that saving a return sale for a pallet issues a process number of the form RTN followed by seven digits and takes that pallet out of finished-goods stock. Typing the number back in after clearing must reload the record. Without this, regressions in return handling go unnoticed.

The scrap-stock test class already drives screens through helpers: Connect, Seed, WithScreen, TypeIn, Click, Field, Rows, Value and Cleanup, with each test inside Try/Finally. Nothing there exercises the return-sale form yet. I follow the same pattern. I open NavCSSAR through WithScreen and, inside the callback, enter customer T09C, add pallet T09P2 with SimpleButton6, and click BtnSave. I read the issued number from TbxProcessNo, clear with BtnClear, type the number back in, and count the grid rows. I assume Seed creates T09C and T09P2; that still needs a check, and if it does not, Seed has to be extended.

The test should pin four things. The message list must contain "Data Save Completed.". The number must match ^RTN\d{7}$, which fits the RTNyymm999 scheme. Reloading must give exactly one row. The database check reads OUT_FLAG from CS_FINISH_GOODS for that pack and OUT_NO, which proves the pallet left stock under this number and does not just rest on the UI's word. Cleanup in Finally keeps seeded rows from leaking into other tests.